Exception handlers across the IntraWeb/VCL .NET code record the current exception in a runtime field with an unreadable generated name. That hides what the slot is for and makes handlers hard to read and check. Every handler should refer to it by the readable name ExceptObject.

In the IWCompEditWAP handlers, each catch does the same thing. It unwraps a RuntimeWrappedException into the underlying object and stores that object in Borland.Delphi.Units.System.__n27183e02080b4dd4d85181a9. It then frees the half-built TIWWAPTag through FreeAndNil. What the field means is unclear from its name alone; it only shows from how it is used, as the RTL's current-exception slot. The same field appears in many other units: the HTTP server, session and controller bases, the font and chart tags, InStackDotNet, and IWCompText. Some of those handlers also clear it back to null afterwards.

I am renaming the field to ExceptObject and updating every reference across the project together, not only this file. The definition in Borland.Delphi.Units.System also has to change, and a comment in InStackDotNet names the old field, so that comment needs the new name too. I am not adding an alias that keeps both names: that would leave two names for one global slot. The behaviour must not change. After the rename, a search for the old identifier should find nothing and the build should succeed. A test should confirm that, after a failed render, the handler still frees the tag and still stores the unwrapped exception.